Game states and panels call ApplicationBackHandler directly as a global to register and deregister device-back delegates. We want every caller to reach it through the shared Services access point, so the back handler is obtained the same way everywhere.

Right now State_MultipleIAPOffers registers OnDeviceClose for its panel's gameObject in OnEnter, passing true as the third argument. OnExit deregisters it inside the Panel null check, before popping the panel and restoring the top bar. Like every other state, it names ApplicationBackHandler directly. Since the handler is now reached through Services, each call site needs to go through Services.ApplicationBackHandler. The arguments, their order and the pairing of register with deregister stay exactly as they are. I am not wrapping this in a local helper, because the other states follow the same direct pattern and need the identical swap.

The same change applies across the FTUE username state, NewUserReward, TravelUserSearch, LoginStart, LoginResetPassword, UIDateCarousel, MiniTravel, PhotoSnapshot, the shop panel and the Smartfox rewards popup. There are probably more call sites I haven't found yet, so I'll search for any bare references before building. A test should confirm that the back press still calls OnDeviceClose while the state is active and that no delegate remains registered after OnExit.